Tapping an announcement in the app only marks it as selected, and nothing opens. A promotion or quantity-discount announcement should open the catalogue filtered to its articles, and a new-products announcement should open the new products. The "PROMOTIONS" destination should also be reachable by name from the navigation, so that the promotions list can be opened.

Today AnnonceCommand only assigns the tapped parameter to PassenceSelectionner, casting it with `as AnnonceViewModelWrapper`, so the user sees no navigation. The view map knows PROFILS, ACCUEIL, TRANSFERTS, CLIENT, CATALOGUE and others. I add a "PROMOTIONS" entry that builds a PromotionsView, so the menu can reach it by name like the other screens.

For the command, I keep the selection and then navigate with GoToSpecificView. An announcement whose TypeFichier is "ARTICLE" is a new product, so it opens CatalogueView("NOUVEAUTES"). Every other type, whether promotion or quantity discount, opens CatalogueView("PROMOS", Code), which the home view model's MiseEnAvantCommand also uses. I switch to a hard cast because a null would now crash on TypeFichier, and a wrong parameter should fail loudly. A type other than these three would fall into the promo branch, so that mapping may need another look. Tests should tap a promotion and a quantity discount and check that the catalogue lists only their article under "PROMOTION".